When a part is added to the print queue, the local variable holding the path to the part's Properties file is called `directory`, even though it points to a file. That misleads anyone reading or changing this code. The name should describe what it holds, with no change in behaviour.

Right now the code builds a path from the ComponentFolder registry setting, the part name and "\\Properties". It stores that path in `directory`, checks it with File.Exists, shows "Invalid Part Name, cannot find file " plus the path if it is missing, and otherwise passes it to frmMain.DeSerializeArray. The comment already says Properties is a file inside the part folder. So the name `directory` contradicts both the comment and the File.Exists call, and it could tempt someone to switch to Directory.Exists or to append more path segments.

I'll rename it to `propertiesFile` everywhere it appears in this method: the declaration, the existence check, the message and the deserialize call. The path string, the check and the message wording stay as they are, so nothing changes at runtime. The variable is local, so no other code depends on its name. No new test is needed. Any existing behaviour for missing and present Properties files should still hold.